Equipping or refreshing the body slots in the pack view permanently changes the shared item config. Any item whose category is 11 through 21 gets its category rewritten to 11 on the config node. After that, anything else that reads the category of that node sees 11 instead of the real weapon subtype. Weapon subtypes then show or behave wrongly elsewhere once the pack view has run. The slot mapping should still put every weapon into the single weapon slot. The config data must come out of this unchanged.

In two places, the PackView slot-filling loops read `gn.Categoriy` from the item's config node. When the value falls in the range 11 to 21 (`>= 11 && < 22`), the code assigns 11 back to `gn.Categoriy` so that it can index `m_BodyItemDic`. The comment in the first loop already admits this writes into the config node itself. `gn` is probably a shared config object, not a per-view copy, so the rewrite leaks to every later reader. It is also lossy: after one pass, the original subtype can't be recovered.

My fix is to copy the category into a local `categoriy` and clamp only that local. I then use the local for the `ContainsKey` lookup, the `GoodInfo == null` check, the `SetGood` call and the `== 6` check that routes a second item into slot 31. I could clone the node or restore the value after the lookup, but the value is only needed for indexing. A local is the smallest change and leaves no window where the node is wrong. Both loops have the same pattern, so both get the same treatment, and I also trim the stale comment.

Behaviour for the slot mapping stays the same. Categories 11 to 21 still land in slot 11, category 6 still overflows to 31, and other categories still index directly. A test should run the refresh with a weapon of category, say, 15. It should confirm the weapon lands in slot 11 and that the node's `Categoriy` still reads 15 afterward, including on a second refresh.